The test for frmTaskSet2 with TaskID 2 and RelatedID 1 should act like a real user. The user types "春季" into TaskName on the new row and presses Enter, and the popType dialog then appears. The test should confirm the popup really appears through that route and report what it offers.

Right now the test goes through the EnterCell helper, called inside TestDialogs.Answer. It targets the last row of s2.Dgv, which is the new row, sets TaskName to "春季", and then reads p.dt.Rows.Count from the popType dialog into offered. The trouble is that I can't be sure what EnterCell actually triggers. If it pushes the value in without a user-style commit, the test may never reach the code that opens the popup on Enter. In that case the assertion about what the popup offers checks the wrong path.

I'll drive the grid the way a user does. The test sets CurrentCell to the TaskName cell of the new row, calls BeginEdit(True), and puts the text into g.EditingControl. Inside the action passed to TestDialogs.Answer it raises ProcessDialogKey with Keys.Enter through the Raise helper. The dialog handling stays the same. One catch is that EditingControl is only non-null once BeginEdit succeeds, and the new-row cell must be editable. The test should lock in that Enter on an uncommitted edit opens popType and that the offered count is captured.